The documentation on the native interop declarations for edge and mesh calculation is misleading. The `edges` argument is described as input edge indices when it actually receives the resulting curves. The pull-mode values listed are wrong. The mesh call's first argument is named and described as an integer face array, although callers pass a polyline array. The comments should match what the native functions really expect, so nobody wires these calls up incorrectly.

`PTC_CalcEdges` documents `edges` as "the indices of edges to extract panels from". The wrappers, however, pass `curves.NonConstPointer()` from a `SimpleArrayCurvePointer` and read curves back with `ToNonConstArray`, so it is an output curve array. The `pull_mode` comment lists 0 none, 1 direction, 2 point. Yet `CalculateProjectedEdges` passes 4 together with a direction vector, and the other wrapper casts a mode enum. So the real set is probably 0 straight, 1 pull, 2 iso, 3 bridge and 4 projected along dir. I still need to confirm that against the managed enum's values and the native side. `PT_CalcMeshes2` names its first argument `line_faces` and tags it as `ON_SimpleArray<int>`. The caller builds it with `PT_PolylineArrayNew` and `PT_PolylineArrayAdd`, so it is a class array of point arrays. I'll rename it to `pClassArrayPolylines` and fix both the XML doc and the inline type note.

I'm keeping `pull_mode` as a plain int instead of switching the extern to an enum type. That keeps the marshaled signature identical, and mode 4 is probably not part of the public enum anyway. Renaming a parameter on an `IntPtr` extern changes nothing at runtime, because the callers pass it positionally. There is no behaviour to test beyond checking that the enum values line up with 0–3.